The main object loads the first story level's race once, at start-up, and after that its step is never acted on. Starting the shoot challenge from its dialog therefore never loads the free-play race: the story race just keeps running. Confirming the unlock-chase dialog ends the game but leaves the cars, obstacles, sky and coins in the scene. Entering a game should load the race for the current play type, story or free-play, replacing any race already loaded. Ending a game should unload that race completely and return to the step the game was entered from.

Right now Init does everything in one go. It finds the camera, loads the configs, resets the cars and loads them with Value_BCS.Story.Current's AI list and stage. It loads the sky, initialises the fx atlas and GRT_FX_BCS, attaches FX_Screen, applies the default camera config, reads the coin groups and starts the race. Framemove only calls GRT_FX_BCS.Render. MainStep already has Setup_Enter, Game_Enter and Main_Enter, but nothing reads Step. So whatever the shoot challenge or the unlock-chase dialog sets has no effect on which race is in the scene.

I'll split Init into two parts. One part happens once per run: configs, effects, FX_Screen and the camera config. Re-initialising the atlas or attaching FX_Screen again for every race would be wrong. The other part happens once per race. Init finds the camera once and keeps it in a field, because the per-race sky load needs it. Init then sets the play type to story and Step to Game_Enter, and Framemove drives the rest. I'll add a Game_Run value to MainStep. On Game_Enter, Framemove unloads any current race, loads the new one and moves to Game_Run. On Game_Run it watches for Game_BCS.Step to reach End, then unloads and sets Step to Next_BackFromGame. Keeping this in Framemove, rather than having the shoot and unlock-chase UI load and unload races directly, means there is one place that owns the race's lifetime. The UI only sets steps.

The loader picks the AI list and stage from Value_BCS.Free.Current when Game_BCS.GameType is Free, and from the story level otherwise. For that, the free-play data needs a stage and AI cars. I'll take the story level's XML parsing for the obstacle count and the ai entries and move it into shared Value_BCS helpers, so both configs read the same format. The free-play constructor then fills the new fields from its data node.

Unloading has to handle the case where there is nothing to unload. The first Game_Enter comes before any race exists, so the unload returns early when Car_FENRATRA.Ary_Cars is null. Otherwise it calls Car_FENRATRA.Term, Sky_BCS.Cleanup and Bonus_CoinMgr_BCS.Cleanup. Term currently unloads each car but leaves its GameObject in the scene, so I'll also destroy the GameObject there. Otherwise old cars stay around and references to them never become null. The coin manager's cleanup checks m_Ary_Group before its loop. That check probably wants the Ary_Group property instead, and I need to confirm whether the property lazily fills the field. The cleanup must clear the groups that were actually created, or the old race's coins will survive.

There is one risk with moving the race load out of Init. The race now appears on the first Framemove after Init, not inside Init. The existing boot test expects the user car at its start position after the camera steps and one frame, and that later frames don't reload the race. I need to check whether Boot_BCS calls Framemove in the same frame as Init. Either way, Game_Run must stop Game_Enter from running again each frame.

The tests should first share the scene setup between cases. A new test should boot the game and take one frame, then check the story user and its four obstacles. Then it calls Shoot_BCS.StartGo and takes another frame. At that point the old user should be null (destroyed) and a new user should exist. Step should be Game_Run, the cars should be the free-play models, and there should be no obstacles and exactly two coin groups. The camera should follow the new user, and that car should move over the next frames. Confirming the unlock-chase dialog should then leave every car entry null, no user, no sky object, no coin groups, and Step back at Main_Enter.